The new load and label drawing code has no shared setting for the font of labels drawn over the model, for the draw order of line-load arrows, or for the point-load symbols. Each renderer would hard-code its own value. These should come from the palette so they stay consistent with the existing styling.

The palette already holds static readonly style values such as StiffenerSupportOffset, DefaultFontName, MonospaceFontName and LabelFontName. Other code probably refers to ArrowOffset and LoadScale as well. The new renderers need three things: a font for node, load and restraint labels; an ordering value for line-load arrows, which the new screen-size geometry group exposes as VisualOrder; and a value for point-load symbols. I will give each its own name but alias it to an existing value: DefaultFontName, ArrowOffset and LoadScale. That keeps today's look and still lets each one change later without touching callers. Reusing the existing names directly at each call site would tie them together for good.

Static readonly fields initialise in the order they appear in the text. DefaultFontName sits just above the new font alias, so that alias is fine. I still need to check that ArrowOffset and LoadScale are declared earlier in the file. If they are not, the aliases would silently read 0. The summary on PointLoadScale talks about drawing order, but the name and value are a scale, so I should make the two agree. A test should assert that each alias equals its source value and is not zero.